The production-node client code no longer lines up with the current command and bridge-state names. The other parts of the controller have moved to the newer vocabulary: board states such as Unknown, Init, Ready, BridgeOK and Disconnected, and upper-case command identifiers. This code still refers to the old names, so the project does not build, and the production flow cannot be trusted. That flow covers starting and stopping production, bridge attach and removal, test progress and results, panel clearing, and the bridge status text. Bring it in line so production runs behave as before.

Right now this part of the controller drives production through `Communicator.SendCommand`. It sends a start command with the barcode and a stop command with an empty string. In the message handler it switches on the incoming `type` to react to bridge attach, bridge removal, client state changes, test progress, test completion and panel clearing. Three of those cases (test progress, test completion and panel clearing) first echo the same command back with "SUCCESS". A separate switch on `STATE` turns bridge state into the status text "Ready"/"N/A", "Checking Bridge" and "Checking chip". In the first of those states, when the bridge is not yet connected, it also tells the node to power the chip "off".

The problem is that every one of those names is in the old style: `StartProduction`, `BridgeInfo`, `PixelTestProgress`, `prepareNewPanel`, `PowerControl`, and states like `BridgeConfiguring`, `ProgrammingPages`, `LaunchingApp` and `RunningApp`. Elsewhere in the project the state values are now `Unknown`, `Init`, `Ready`, `BridgeOK` and `Disconnected`. The command identifiers appear to have gone to upper-case protocol names as well. This file has to follow, or it won't compile.

For the commands, the mapping is a straight rename. Start and stop production become `START_PRODUCTION` and `STOP_PRODUCTION`. Bridge info becomes `BRIDGE_ATTACHED` and bridge removed becomes `BRIDGE_REMOVED`. The state-changed notification becomes `CLIENT_STATE`. Pixel test progress becomes `TEST_STATES`, uploading the test result becomes `TEST_COMPLETE`, preparing a new panel becomes `TEST_CLEAR`, and power control becomes `POWER_ONOFF_CHIP`. Each acknowledgement has to use exactly the same identifier as its case label, so the node sees the echo it expects.

The states need more thought, because the new set is not a one-to-one rename. I map by meaning. The case that reports "Ready" and powers the chip off goes under `Ready`. "Checking Bridge" fits `USBOk`, where USB is up but the bridge is not yet verified. "Checking chip" fits `BridgeOK`. The do-nothing case goes under `Init`. I considered mapping by the old ordinal order, but that would tie status text to enum positions and not to meaning. I also considered adding a default branch, but that would change behaviour beyond the rename, so I leave it out.

There are edge cases to check. The `CLIENT_STATE` payload is Base64 text that probably gets parsed into a `STATE`. If that parse works by name, the node must now send the new state names, or the parse will fail or land on the wrong value, and that still needs a look. In the same way, if `type` is matched against values the node sends, the numeric or string values behind the renamed command members must stay the same as before. Otherwise the protocol silently breaks even though everything compiles. The remaining places that use `ProductionNodeCommand` or `STATE` still need checking for stale names too.

A test should pin down the dispatch. Each incoming command type should reach its handler. `TEST_STATES`, `TEST_COMPLETE` and `TEST_CLEAR` should each reply with their own identifier and "SUCCESS". For the state switch, `Ready` with the bridge not connected should send `POWER_ONOFF_CHIP` with "off" and set the status to "Ready" or "N/A". `USBOk` should give "Checking Bridge", `BridgeOK` should give "Checking chip", and `Init` should leave the status unchanged.